A .kpml plan stored as plain XML is reported as invalid or corrupt when its validity is checked, for example when a plan is loaded at startup. The loader can read such files, though. The check should accept a .kpml file that the loader reads as plain XML, so usable plans are not rejected.

Right now CheckValidity only tries to open the file as a package container through Open, closes it, and returns true only if no error was recorded. As I understand it, PlanLoader.LoadPlan reads a .kpml file as plain XML when its first line holds the single-quoted declaration with UTF-8 encoding, and opens anything else as a container. So a plain-XML .kpml fails the container open and gets flagged as invalid, even though it loads fine. I should confirm that detail in LoadPlan.

The fix is to mirror that rule. If the extension is .kpml, compared case-insensitively, I read only the first line. If it contains exactly that declaration, I return true before trying the container open. I'd rather match the loader's test literally than accept any XML, because a .kpml with some other first line would still be opened as a container and still fail. I'll use File.ReadLines with FirstOrDefault so the whole file isn't read and an empty file doesn't throw. That needs System.Linq.

The test should cover two cases. An upper-case .KPML file that starts with the single-quoted header passes. A .kpml file that starts with a double-quoted declaration is still rejected.